The device-feature wrappers (black reference, vertical AOI merge, end-of-exposure, wide dynamic range) each name their command codes and capability bits through scattered local enums or ad-hoc names. Examples are `Command.IS_DEVICE_FEATURE_CMD_GET_BLACKREF_MODE`, `Capabilities.BlackReferenceCorrection` and `uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd.SetWdrMode`. The names are inconsistent with one another and drift from the native API's naming. I want all these wrappers to refer to one canonical set of device-feature command and capability definitions that lives next to the `Interface.DeviceFeature.Func` binding. The values passed to the camera must not change. Maintaining the wrappers then means keeping a single table in step.

Right now the black-reference wrapper passes command codes such as `Command.IS_DEVICE_FEATURE_CMD_SET_BLACKREF_MODE`, `..._GET_BLACKREF_MODE_DEFAULT` and `..._GET_SUPPORTED_BLACKREF_MODES` into `Interface.DeviceFeature.Func`. Its support check masks the result of `IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES` against `Capabilities.BlackReferenceCorrection`. Other wrappers follow the same pattern with their own identifiers. The WDR class goes further and uses an entirely separate `uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd` enum along with `uEye.Defines.DeviceFeatureCapabilities.SupportWdr`. So one native function is fed from several parallel definitions with abbreviated names like `BLACKREF`.

I will point every call site at `Interface.DeviceFeature.Command` and `Interface.DeviceFeature.Caps`. The commands get fully spelled names: `IS_DEVICE_FEATURE_CMD_SET_BLACK_REFERENCE_MODE` and the related get, default and supported variants. The capability bits get `IS_DEVICE_FEATURE_CAP_*` names such as `..._CAP_BLACK_REFERENCE`. I could instead keep the local enums and alias them, but that leaves two sources of truth. Putting the definitions beside the `Func` binding keeps the codes next to the function that consumes them.

The logic must not change. Each support check stays "call succeeded AND all bits of the mask are set". Each getter stays the same call with the same size argument. The only risk is mapping a name to the wrong numeric value. That risk is highest where names diverge from the old ones, for example `GET_VERTICAL_AOI_MERGE_DEFAULT_MODE` becoming `..._MODE_DEFAULT`, and the line-trigger-modes command being renamed. Each new enum member needs checking against the native header values.

Other changes come with this. The vertical AOI merge, end-of-exposure and WDR wrappers need the same treatment, and the old local enums probably become dead and can be removed once nothing references them. That still needs a look. In the WDR file, dropping the `uEye.Utility` qualifier and writing `System.Convert` suggest namespace resolution shifts there, so I'll compile everything and check for ambiguity. A test should pin the numeric value of every `Command` and `Caps` member that was remapped. It should also check that `IsSupported`-style methods report true only when the full capability mask is set and the status is `Success`.